The quick slice command cuts the selected control mesh faces along the wrong line. The two picked points do not land where the user clicked on the object. The slice should run between the actual picked surface points, in the same frame as the faces being cut.

Right now p1 and p2 come from SubDObject.PointInNodeSpace applied to each selected point's RayStart. RayStart is the origin of the pick ray, which is probably near the eye or the near plane, not on the surface. So the slice line goes between two ray origins rather than the two clicked locations on the mesh. Converting the origins to node space does not help, because they were never the right points. Each selected point also carries ClosestPointOnObject. My reading is that it is built from node space rays as the mouse moves, so it is already in the control mesh frame. It still needs a look to make sure it is filled in for every selection path.

The fix is to read ClosestPointOnObject directly and drop the PointInNodeSpace call. Converting again would apply the node transform twice. The loop over m_selectedFaces stays the same. A test should place the object under a non-identity node transform, pick two surface points, and check that the cut line passes through both picked points.